The contests popup code is harder to read than it should be. The field holding the selected contest type is misspelled, and the misspelling shows up everywhere it is used, including a comment. Several local names say nothing or mislead: the timer flag is a capitalised "Again", and the entry being returned to the pool is named as if it were a key/value pair. There is also an extra cast and a throwaway temporary. I want these names to be correct and descriptive, with exactly the same behaviour in the lobby, the history view and the timers.

The popup keeps the selected contest type in a field spelled `curentContestType`. `setCurrentContestType` assigns it from `_contestsDataManager.ContestTypes.Find` and logs its name. `populateContests` then reads its `ContestTypeID` in two places: in the lobby call to `GetContestList`, and in the local `GetContests` query. The comment above the `dialogIsAcceptingDropDownActions` guard repeats the same misspelling. I want to rename the field to `currentContestType` so it matches the spelling of its neighbours `currentContestState`, `currentPortfolioType` and `currentUserType`. I also need to update that comment, so a search for the right name finds every use.

The field is declared without an access modifier, so in C# it is private to the class. A rename inside this file should therefore be complete. I still want a quick project-wide search for the old spelling before I rely on that. Another class or a serialized reference could name it in a way the compiler would not catch, and I would rather confirm than assume.

In `UpdateTimers`, the local `Again` collects the results of `ContestListEntry.UpdateTime()` with `|=`. The comment there says `|=` is used so every entry is updated even after one has expired. That tells me the value means "some countdown has run out", so `anyExpired` is the honest name. It also follows the lower camel case used for locals elsewhere in the file. The `|=` operator and its comment stay exactly as they are, because the point of that line is that it does not short-circuit.

In `clearContests`, each element taken from the front of `activeContestEntries` is cast to `GameObject` and stored in `aKeyValuePair`. Then it is removed from the list and handed to `mySpawnPool.returnObjToPool`. It is a contest entry, not a pair, so I will call it `contestEntry`. I also want to drop the explicit cast. That is only correct if `activeContestEntries` is a typed collection of `GameObject`, or at least of whatever `returnObjToPool` accepts. I need to check its declaration first. If it turns out to be an untyped list, the cast has to stay, or the code will not compile.

The loop in `doPopulateContests` copies `c.ContestId` into a temporary that is used exactly once, in `GetContestById`. Passing `c.ContestId` directly reads more plainly. It evaluates the same property once per iteration, just as before. I am not touching the alternating `isGreyEntry` logic or anything else in that loop.

None of this should change behaviour, so what a test needs to pin down is that nothing moved. The project has to build, which confirms the rename left no stray references and that dropping the cast type-checks. In the lobby state, `GetContestList` should still receive the selected type's ID and the same portfolio filter. In the local path, `GetContests` should still be called with the null trading type widened to `DraftPortfolioType.All`. `UpdateTimers` should still return true when any entry reports expiry, and every entry should still have its countdown updated. Finally, `clearContests` should still return each active entry to the pool exactly once and leave the list empty.